Two geometry/animation bugs in the 3D controls need fixing. The closing index appended after the final mesh segment refers to the wrong point, so the built strip does not join up. And items already in a rotation chain turn the opposite way from the newly added animation, so they drift out of step visually.

In the index-building loop, each mesh item contributes index1, and when item is pMeshs.Last() I append one more index taken from pList2.IndexOf(item.Positions[0]). That reuses the last item's first position rather than its end point, so the final segment closes on the wrong vertex. Using Positions[1] makes the closing index the far end of the last mesh. This assumes each item's Positions has at least two entries, which probably holds for these segments but is worth a quick check. A test should confirm that the last appended index equals the index of the last mesh's second position in pList2.

In the rotation block, I build animLeftInfo with dAngle, but each existing item2 in l2 gets AddTransform(v1, p1, -dAngle). The new animation and the items already in the chain then rotate in opposite directions about the same axis and point. Passing dAngle keeps them all turning together. I'm flipping the sign at the call site rather than changing AddTransform, because other callers probably rely on its current behavior. A test should rotate a chain and check that the existing items end up in the same orientation as the new one.